The issue comment widget data query handler still reads its repositories through `isr`, the old repository accessor. Other handlers in the business logic are moving to the shared `_context`. This handler should do the same, so that all of them use one data access context and the codebase stays consistent and buildable.

Right now `GetReadDAORepository` returns `isr.IssueCommentRepository`. `Handle` also calls `isr.IssueCommentRepository.GetIssueCommentWidgetDataList` with the issue id, the calling user's language, the agent flag and the two sub-ticket options. The neighbouring handlers for comment lists and configuration item notes are switching their repository calls to `_context`, so this one should follow. Otherwise it is probably left depending on an accessor that is being retired. I'm only changing the receiver. The arguments stay exactly as they are, so language and agent flag still come from `callingUserService`, and agents and other users can still get different data for the same issue.

I still need to check that `_context` is available in this handler, most likely through the base query handler. I also need to confirm that it exposes `IssueCommentRepository` with the same `GetIssueCommentWidgetDataList` signature. A test should pin down that the handler returns the same widget data as before for agents and non-agents, with and without the sub-ticket flags.